Only the battle tests can make a second player join the random Battle_PVP_1 free-for-all, because the join steps live as a private static helper inside that test class. The city "resume unfinished game" test also needs a second player in the arena, but it cannot reach that helper and cannot build the same join request itself. I want any test holding a test peer to be able to put that peer into the PVP room the same way GameCtrl.Awake does, with one shared definition, so the battle and city tests cannot drift apart.

Right now BattleJobTests has a private static Join(Peer b). It builds a PK_FPS_JoinRoomRand_CMD with PlayerName "P" plus the peer's UserID. It fills roomData with RoomCreateType "MiteVia", MapName "Battle_PVP_1", IsItem true, roomType from GameGlobal.roomtype, and a PlayerInfoStr holding a serialized PlayerData_Send whose _id is the user ID. It sends that through the peer and returns the reply taken back. Five battle tests call it right after creating Peer(2), and then wait until GameGlobal.OtherPlayerList holds the returned ActorID.

The city test that checks the "你所进行游戏并没有结束,是否继续游戏?" confirm after entering PVP needs the same thing: a second peer in the room. It cannot call a private helper on another class. Copying the packet setup into CityJobTests would give two definitions of "how a peer joins PVP", and those drift the first time the room data changes. The helper only uses the peer's UserID, Send and Take. So it fits better as an instance method on the Peer test class, next to TakeEvent and the other send/take helpers, than as a static on one fixture.

So I move the body onto Peer as a public Join(). It uses UserID, Send and Take<PK_FPS_JoinRoomRand_CMD>() directly, and the doc comment stays as it is. The Peer file then needs a using for Newtonsoft.Json for the serialization. BattleJobTests keeps its own Newtonsoft.Json import, which is fine since it may still use it elsewhere; I won't remove it without checking. Each battle call site changes from Join(b) to b.Join(), and the returned packet and later assertions stay exactly the same. Behaviour must not change at all: same player name, same room fields, same wait for the reply.

On the city side, the test currently names the type as BattleJobTests.Peer. Peer looks like it stands on its own now rather than nested in BattleJobTests, so that reference becomes plain Peer, and other.Join() then resolves. I should check whether any other test still names BattleJobTests.Peer, and whether any other file kept its own copy of the join steps. I also note that the Room lookup helper just above stays in BattleJobTests and is not part of this move.

One edge case matters. The method takes the first PK_FPS_JoinRoomRand_CMD the peer receives, not one filtered by a predicate. A peer that has already joined, or that gets other join packets first, could pick up the wrong reply. That is no different from before, so I keep it as is and don't widen the scope here.

For testing, the existing battle tests already cover the behaviour. The first one asserts the joined peer's data["IsMaster"] is "False" and that the other player appears tagged "OtherPlayer" under the returned ActorID. If those stay green after the call sites switch to b.Join(), the move kept the behaviour. The city resume test then confirms the helper works from a second fixture: after the other peer joins, it should show the continue-game prompt.